The custom text box draws its themed border and computes its content rect from the tree view theme class, so it does not look like a standard Windows edit box. It should render with the native edit control's visual style, so it matches other text inputs in the application.

Right now both the non-client size calculation and the border painting open theme data with VSCLASS_TREEVIEW ("TREEVIEW"). They then query and draw part EP_EDITTEXT with state ETS_NORMAL. Those part and state identifiers belong to the edit class. Under the tree view class, the part id probably maps to an unrelated part, so the border and the content-rect margins come from the wrong theme element. The fix is to open the "EDIT" class in both places. I'll add a VSCLASS_EDIT constant next to the existing one. I won't inline the string, to stay consistent with how the file names theme classes.

Both OpenThemeData calls have to change together. Otherwise GetThemeBackgroundContentRect would size the client area for one class while the painting code draws another, and the text could overlap the frame. VSCLASS_TREEVIEW may become unused, and I still need to check whether anything else refers to it. When visual styles are off, the existing fallback paths should be unaffected. A test should check that the border and inner client rect match a standard TextBox in the same theme, including how the partly transparent corners blend with the parent.